Under Mono, the updater sometimes fails to finish when it finds the target program running. It asks every running instance to close and then kills any that does not exit in time. If an instance exits on its own just before the kill, the kill throws because the process is already gone. The update then stops before the files are replaced and the program is restarted. The updater should cope with an instance that disappears in the meantime. It should still replace the files, restart the program once, and have a test that covers this.

Right now KillProcess loops over the processes that match the app name. For each one it calls CloseMainWindow. If that returns false, or if WaitForExit(5000) returns false, it calls Kill. A native program with no main window gets false from CloseMainWindow and goes straight to Kill. My understanding is that under Mono, WaitForExit returns at once for a process Mono did not start. That means the "exited in time" check does not actually wait. There is a window in which the process exits on its own, and a later Kill then throws InvalidOperationException. The exception escapes the loop, so blRestart is never set and the file replacement never runs.

The smallest fix is to catch InvalidOperationException around the Kill call. A process that is already gone is exactly the outcome we wanted, so ignoring that exception is correct. Checking HasExited before Kill would still race with the exit, so the catch is the better choice. I also want to update the comments in both places to describe Mono's behaviour. The comment next to the one-second sleep matters most, because that sleep is what actually gives the program time to release its files.

For the test, I want to compile a small C program with gcc. Each time it starts, it appends a line to starts.log, and then it calls pause() so it runs until killed. I will launch 20 instances so the race is likely to happen at least once. The test then runs the updater with restartme, Upd and Bak, and asserts three things: a.txt reads "new", every instance has exited, and starts.log has exactly 21 lines, meaning exactly one restart. Dispose needs to kill the restarted copy before it deletes the folder, and it should tolerate a process that has already gone.